Calling connect on the WebSocket client a second time leaves the earlier worker thread running and its socket open. Its thread is also a foreground thread, so it keeps the application alive after everything else ends. Reconnecting should cleanly replace the old connection, and the client should never block process exit.

Today connect builds a fresh WebSocket, a new MessageQueue and a new Thread running Run, then starts it. If connect is called again, the old ws and myThread are simply overwritten, and nothing stops the previous loop or closes its socket. The thread is created as a foreground thread, so the test currently has to set IsBackground itself after connect to keep the runner from hanging. I'll handle reconnection inside connect. When myThread is non-null, I set _shouldStop, Join the old thread, close the old ws, and reset _shouldStop before building the new ones. Closing only after the join keeps the socket from being closed under a loop that is still running. This only works if Run actually checks _shouldStop and returns. That still needs a look, or the Join will hang.

I'll mark the thread as background right where it is created, so the flag holds for every caller. The line the test uses to set it then goes away. The test should assert that the first thread is a background thread, then call connect again and check that this first thread is no longer alive.